A level loaded through the boot scene has no spawners, no ground and no death-ready camera. That makes it impossible to test the pause menu's Restart Checkpoint end to end. After starting a new game from the title, restarting from the pause menu should respawn the girl at her level spawner, even if she has moved away from it. Right now only the spawn test builds player prefabs and spawners, and it does so by hand. Level scenes should come with the girl's and fox's spawners and a floor, so that any test reaching gameplay through the title gets real players.

Right now SpawnTests carries two private helpers. PlayerPrefab<T> builds a player prefab: Animator, CapsuleCollider, Rigidbody, ActorController, the anim controller T, PathController and Player, plus AttachmentNodes and Inventory for the girl. Spawner parents a PlayerSpawner under a zone at a given position. BootScene's level path only calls BuildZone(level.m_id), so a game started from the title lands in a zone with nothing to spawn. A PauseMenuTests case that restarts from the checkpoint has no players to compare positions against.

The fix is to move both helpers into BootScene as public statics and have the level branch use them. It will add a girl spawner at (2,0,0), a fox spawner at (1,0,0), and a ground BoxCollider just below the origin so the spawned rigidbodies don't fall away. I could copy the helpers into a second test file instead, but two copies would drift apart. With one version in BootScene, the spawn test and the scene builder build the same players. SpawnTests then calls BootScene.Spawner and BootScene.PlayerPrefab and keeps the same arguments. The moved prefab sets the capsule center to (0,1,0) so the collider sits on the ground instead of straddling it. That changes the spawn test's prefab slightly too. The spawn-and-respawn test should still pass, but I'll check it.

Restarting probably goes through a death or camera path that expects LockedCamera and DeathCamera on the camera. So I'll add both, giving DeathCamera linear pan and zoom curves so it doesn't evaluate null curves. I still need to check what Restart Checkpoint actually touches. The new pause test should start a new game and move the girl 5 units. It then chooses Restart Checkpoint and waits for a different girl instance. It should assert she is back within 0.2 of the position she first spawned at. Since Pause() no longer selects "Game Mode", the co-op test has to select it itself.